Players have no way to switch the tutorials on or off from the main menu. The tutorial scripts already read a saved on/off preference, but nothing in the menu lets a player set it. Experienced players want to skip tutorials, and newcomers want them back.

Today the main menu class only starts the first level and quits, and its summary comment says exactly that. The tutorial scripts read a PlayerPrefs integer keyed "togglestates", where 0 means on and 1 means off, so the preference exists but nothing in the menu sets it. I will add a public method on MainMenu that a UI button can call through its OnClick event. The method reads the current value and writes back the opposite, then logs which state the player now has. Flipping in place fits a single button better than separate enable and disable methods.

There is one edge case. GetInt returns 0 when the key is missing, and 0 means on, so the first press on a fresh install switches the tutorials off, which fits the default. I also need to wire the button in the menu scene and update the class summary. A test should check that two presses return the value to where it started, and that a missing key leads to 1.